Navigation parameter keys such as "MySubscriptions" and "AddressDetails", and the page names written to the user-action log, are typed as string literals separately in each view model. The sending and receiving sides of a navigation must spell a key identically, and a typo fails silently because TryGetValue simply finds nothing. We want each key and each log page name defined once and shared by every view model in Shop, Account, Login and Drives, so they stay consistent and are easy to find.

In CartViewModel, GoToSubscriptions builds its dictionary with the literal "MySubscriptions", and the checkout step sends the cart under "AddressDetails". CustomerInformationViewModel.Init reads that same "AddressDetails" key with its own literal. OnNavigatedTo and OnNavigatedFrom set SettingsService.LogUserNavigateTo and LogUserNavigateFrom to "Cart Page (Shop route)", typed twice. Other view models follow the same pattern. ResetPasswordViewModel even prints a message naming NavParams.SignUp when the key it actually checks is "CreateNewPass", which shows how these copies drift apart.

I'll use a NavParams class in ObmeLia.Constants for the keys and a NavigateNames group for the log labels, and add the using directive to each view model. Inside the view models, Constants.Constants.NavigateNames has to be written fully qualified, because an unqualified Constants is probably ambiguous with the namespace. The constant values must equal the current literals exactly. That keeps the logs unchanged, and it keeps any sender or receiver that still uses a literal working. The files not touched here need a look for leftover literals. I'm choosing plain const strings over an enum because the dictionaries are keyed by string. A test should check that each NavParams value matches the old literal and that each NavigateNames value matches its old label. A second test should check that CustomerInformationViewModel.Init picks up the CartModel the cart sends.